When saving a user's quiniela picks on this screen, each submission creates a brand-new HTTP client. If the request fails, the error is silently swallowed and the user gets no feedback. Submissions should reuse a shared client, and when something goes wrong the user should see a clear "try again later" message instead of nothing happening.

Two methods in this view build the quiniela payload: they collect idPartido values such as idPartidoP8 for match 38, then post form-encoded data with idUsuario and the picks to Settings.INDIVIDUAL_QUINIELA. Both currently do `new HttpClient()` on every call, which throws away connection reuse and can exhaust sockets under repeated taps. Both also end in an empty catch, so a network or parsing failure leaves the user staring at a screen that never responds. I'll point both methods at the existing clientPools field rather than constructing a client. I need to check how that field is initialised, and whether per-request state like headers or timeout is set on it anywhere, because that would now leak between calls.

For errors I'll keep the broad catch but fill it with DependencyService.Get<IMessage>().LongAlert, using the same Spanish message in both places. This matches the platform toast mechanism the app already uses, and avoids a heavier DisplayAlert dialog. A test should confirm that a failed request surfaces the alert. It should also confirm that consecutive submissions reuse one client instance.